Detectors now have an area of interest on their first image, but the editor cannot show or edit it where it belongs. The control always ties a component's region to the image on the first visualization tab. For a detector, that tab is not where the detector's image and outline are shown. The region should appear on the detector's Result tab. Dragging or resizing it there should update the detector's area of interest and trigger a new run. Other components with a region should behave as they do now.

The control currently hardcodes `tabControlVisualization.TabPages[0]` in two places. The first is `BindToAoiComponent`. It finds the `ImageVisualizationsControl` on that tab and wires the two-way binding between the view and the component's region. The second is `ImageVisualizationsControl_PropertyChanged`. It uses the same tab's control to decide whether a region-of-interest update should start a run. Tab 0 is fine for existing region components. A detector, though, draws its outline over its first input image and that lands on `resultsTabPage`. That is the natural place to see and drag the search region, so binding on tab 0 puts the region in the wrong view.

I want one small helper that returns the tab carrying the region. It gives `resultsTabPage` when `AlignmentComponent` is a `DetectorComponent`, and tab 0 otherwise. Both lookups then go through it. I prefer this to patching each site with its own condition, because the binding and the run trigger must always look at the same control. If they drift apart, dragging the region would update the model without re-running, or the reverse.

A few cases need care. Binding still happens only when the component is an `IAoiComponent` and has inputs, so a detector type without a region is untouched by the tab choice. If the Result tab has no `ImageVisualizationsControl` at bind time, the existing null check simply skips binding. Whether that tab is populated before `BindToAoiComponent` runs still needs a look. The comments that say "tab 0" should be reworded to describe the region's tab. For tests, the detection side already checks that a detector only finds edges inside its area. On the UI side, I'd want to check that a region change reported by the Result tab's control triggers a run for a detector. I'd also check that for a non-detector region component, tab 0 is still the one that binds and triggers.